The inflate code in InflateHelper leans on helper types and members with names that say nothing: a table class `j`, node and code types `o`, `n` and `p`, and fields such as `dw`, `dx`, `ds`, `dt` and `dr`. One method name, `de`, does four unrelated jobs. Reading or reviewing the decoder means keeping a private glossary in your head. I want these helpers and their members to have descriptive names, so the Huffman decoding path reads as what it is. Decompression behaviour must not change at all.

Right now the Inflater keeps a `p` as its current decoder. For a fixed block it takes `j.cy`. For a dynamic block it builds one with `j.de(literalCodes, distanceCodes)` from two `n[]` arrays. It then walks `decoder.dw` for literal/length symbols and `decoder.dx` for distances. `DecodeSymbol` walks an `o` tree bit by bit. It follows `dv` on a 1 bit and `du` on a 0 bit until `ds` is set, then returns `dt`. `DecodeDistance` indexes `j.dc` and `j.dd` by symbol for the base distance and the extra bit count. `ReadDynamicCodes` reads the permutation from `j.cz`, builds the code-length tree with `j.ff(j.de(codeLengthLengths))`, fills `n.dr` with lengths and calls `j.de` on each array. The logic is ordinary DEFLATE, but none of these names says which role a thing plays.

The worst of it is `j.de`. It appears as four overloads with different meanings. One builds the combined tree pair. One maps a length symbol to a base length and an extra bit count. One turns an `int[]` of lengths into code entries. One assigns codes in place on an `n[]`. Only the argument types tell them apart, and it is hard to see at a glance which one is being called. I split them into `InflateTables.BuildTrees`, `GetLengthBase`, `CreateCodes` and `AssignCodes`. I also rename `j.ff` to `BuildTree`, `cy` to `FixedTrees`, `cz` to `CodeLengthOrder`, and `dc`/`dd` to `DistanceBase`/`DistanceExtraBits`. The types become `CodeTable` (with `Literals` and `Distances`), `HuffmanTable` (with `IsLeaf`, `Symbol`, `One`, `Zero`) and `CodeEntry` (with `Value`).

I could have added comments next to each cryptic call and left the names alone, but the comments would drift and every new call site would need its own. Renaming at the definition fixes it everywhere. The catch is that the definitions live in other files. Those types, and every other caller of `j`, `o`, `n` and `p`, have to change at the same time, or the build breaks. I still need to search the project for other uses, including any reflection or string-based lookups. I also need to check that breaking up the `de` overloads leaves no caller that depended on overload resolution to pick the right one.

I have to be careful that `DecodeSymbol` keeps the same branch direction. `One` must stay on the `ReadBits(1) > 0` side and `Zero` on the other, or every code would decode mirrored. `CodeEntry` is probably a value type, since the code writes `literalCodes[i].Value` directly into array elements. The renamed member must still be settable, but a property works as well as a field, because assigning through a property on a struct array element compiles. The comment in `ReadDynamicCodes` that names `j.cz` has to name the new constant, or it will point at nothing.

Nothing else in the control flow changes. The back-reference check against `window.windowSize` and `window.totalBytesWritten` stays the same. So do the 257/1/4 biases on the header counts, the 19-entry code-length array and the end-of-block symbol 256. I am deliberately not touching any of these in the same pass, so the rename can be reviewed as purely mechanical.

For tests, I want to pin down that output is byte-for-byte identical on streams that exercise each path. That means a stored block, a fixed-Huffman block, and a dynamic block whose code-length count is below 19, so the zero-filled tail of the permuted order matters. I also want data with back-references that use length and distance extra bits. Finally, a stream whose distance reaches past the bytes written so far must still be rejected exactly as before.